The test files label their sections with job numbers, such as "Jobs 1, 2, 8, 9, 10 and 16" at the top of MenuTests and "// Job 8" above the achievements tests. Those numbers come from a plan that a reader of the code does not have, so the labels tell the reader nothing. Each header and section comment should instead say in plain words what the tests cover: the main menu, game modes, achievements, loot boxes and so on.

Today the comment above MenuTests lists "Jobs 1, 2, 8, 9, 10 and 16" and then names the areas. Each group of facts inside the class opens with a bare marker such as "// Job 1" or "// Job 9". The areas in the header already describe what the tests cover, so the job numbers add nothing a reader can check. They only send the reader looking for an outside list. The same habit shows up in the headers of PreyFightTests, StoreTests and GameTests. StoreTests has "Jobs 3-7", PreyFightTests has "Jobs 12 (prey) and 13 (fights)", and GameTests puts "job 11", "job 14" and "job 15" in parentheses. I'll fix them all together so no file keeps the old numbering.

The simplest fix is to drop the number and keep or supply the area name. In MenuTests the header becomes just the list of areas. Each section marker becomes a short phrase taken from the test names beneath it: "The main menu", "Game modes", "Achievements", "Loot boxes", "The daily chest", "Remote settings". I'd rather use a plain comment than something heavier like a trait or category attribute. The facts already sit grouped by name prefix (MainMenu_, GameMode_, Achievements_, Lootbox_, DailyChest_, RemoteSettings_), so a one-line label is enough, and no test filtering depends on it.

Only comments change, so test behaviour is untouched and no new test is needed. The check is that the project still builds and the suite runs the same facts as before. I should also search for any other "Job" references in the test code that I might have missed.